The lifting helper in QualetoInterop's Arithmetic is named LiftBoolDynamics. Its overloads also accept int, double, sampling-statistics and timing-statistics dynamics, not only bool. The name misleads readers, and it prompted a "despite the method name" comment. It should carry a neutral name that fits every element type it wraps.

Every overload of LiftBoolDynamics does the same job. It wraps a Dynamics of some element type into a NumericValue through the Cell and Boxed pattern. It then returns a Simulation built on a per-overload constant class such as BoolLiftSimulation or ConstantOutcomeThree. Only one overload actually takes Dynamics<bool>. The name is a leftover from that single case, and one comment already has to apologize for it. I am renaming the whole overload set to LiftDynamics. I am not adding per-type names, because the callers depend on overload resolution by argument type, and one neutral name keeps each call site unchanged except for the identifier.

In this file, two call sites need updating. One passes Dynamics<SamplingStats<int>> and the other Dynamics<TimingStats<double>>. Each evaluates the lifted simulation with the same run it took the dynamics from, and that stays as it is. Because every overload and every caller move together, a single leftover reference would fail to compile, so I still need to check the whole project for stragglers. The comments that mention the old name also need updating. No behaviour changes. The existing tests should still pass, and each element type should still resolve to its own overload.